Scrambles and moves on the Rubik's cube come out wrong. How far a layer turns per letter depends on the length of the move string and on frame time, not on a fixed quarter turn. A single letter makes the cubies' position numbers jump many times. A string longer than 90 letters does not turn at all, and an empty one throws. The layer also ends up misaligned when the cube object itself is rotated. Each letter should turn its layer exactly one quarter turn and update the cube's state once, for any string length and any cube orientation.

Today the coroutine works out numWantedRotation as 90 divided by the length of rotationStr, using integer division, and runs that many passes per letter. Each pass applies the letter's conversions table to every cubie's currentNumber. It then sets rotatePoint.rotation and turns the layer in slices of progress * speed * Time.deltaTime until progressValue reaches degreesPerUpdate. At the end of every pass it snaps positions to the 0.5 grid and angles to multiples of 90.

That causes several problems. The number mapping runs once per pass, so a one-letter string applies the quarter-turn permutation 90 times. The comment only guards against moving a cubie twice within one pass, not across passes. The angle turned per pass is whatever the frame times add up to, and snapping to 90 after each partial pass either throws that motion away or pushes it to a whole quarter. Strings longer than 90 letters give zero passes, and an empty string divides by zero. Finally, rotatePoint is set in world space. The rotations built in CubicCube carry Quaternion.identity and axes in the cube's own frame, so the pivot has to be aligned with the cube, not with the world.

I want to stop counting passes and count degrees. I'll keep a float, turned, for each letter and run passes until it reaches 90. Each slice advances it with Mathf.MoveTowards toward 90 by the same frame-based amount as before, and the layer is rotated by the difference. MoveTowards returns the target exactly once the step would overshoot, so an exact comparison turned == 90f is reliable for the end of the turn. That end can come partway through a pass, which is why it also has to end the pass. I'd rather do this than fix the pass count to some constant: frame time still decides how far one pass goes, so any fixed count would never add up to exactly a quarter turn. The permutation step only runs on the first pass (i == 0), so numbers move exactly once per letter. Snapping and reparenting to rubiksCubeGO happen only when turned reaches 90, because that is the only moment the layer sits on the grid. The pivot switches to localRotation so it follows the cube's orientation.

Some things still need a look. On the passes in between, ClearRotatePoint is still called but the children are not reparented explicitly. I need to check that ClearRotatePoint and the next pass's parenting leave them where the next pass expects to find them. The first pass's conversion loop also stays inside the pass loop, so it has to remain cheap and do nothing when i is greater than 0. The long comment about the numbers of passes goes away with the variable.

A test should run a one-letter string and a long scramble, including one over 90 letters. Afterwards each turned layer should sit exactly a quarter turn from where it started, every cubie on the 0.5 grid with angles in multiples of 90. Each currentNumber should match the conversions applied exactly once per letter, and the face colours should agree with the new positions. Running the same test with the cube object rotated should give the same layer state relative to the cube.